The DBOP56135 data-access class has its server, login, database and pool settings fixed in the code, so pointing a deployment or a test setup at another database means editing and rebuilding. Its sister classes are moving to configuration, and this one should follow: the connection should come from a named entry in the application's configuration. Also, exePro and exeProUpdate force callers to pass all 11 or 21 string values even when Num uses only a few. Callers should be able to pass just the values they need.

Today the connection getter in DBOP56135 creates the shared connection if needed and, whenever it finds it closed, assigns a literal connection string naming a server, user, password, database and pool sizes, then opens it. The comment above explains why the assignment happens on every closed state rather than only at creation: each query method disposes the shared connection when it finishes, and pooling makes reopening cheap. That reasoning still holds, so I keep the assignment in the same place and change only where the string comes from.

The cause of the pain is simple: the settings live in the code. I will read them from Configuration.ConfigurationManager.ConnectionStrings using the name "DBOP56135", matching how DBOP247 and DBOPYun are being switched to entries named after their own classes. One consequence is that a missing entry makes the lookup return Nothing, and reading ConnectionString from it will throw when the connection is first needed, so the config files for every host of this class will need a "DBOP56135" entry carrying the same values the literal carries now. I could instead make DBOP56135 inherit the new DBOPBase, as DBOPYun probably does, but that touches every method in this file; for now I want the smallest change that keeps its behaviour and leave that consolidation for later.

For exePro and exeProUpdate, Num already decides how many of S0..S10 or S0..S20 are used, and a Num outside 0 to 11 or 0 to 21 returns Nothing or False before the database is touched. Every trailing value beyond Num is ignored anyway, so making them Optional with a default of Nothing changes nothing for existing callers that pass them all and lets new callers stop padding with placeholders. The edge case is a caller that sets Num higher than the count of values it supplies: the unsupplied ones arrive as Nothing, and I still need to check how the parameter-building code treats a Nothing value rather than an empty string. DBOP247 gets the same signature change so the three classes stay interchangeable.

Beyond this file, callers that wrote DBOP.DBOP56135 are changing to plain DBOP56135, as in DA_Info, so the class is probably being referenced from the same namespace now; I should search for any remaining qualified references. The configuration files also need the new entries before anything runs against a database.

A test should pin down the guard that holds without any database: exePro with Num of -1 or 12 returns Nothing and exeProUpdate with 22 returns False, called with only the procedure name and count. That both proves the optional parameters compile and shows the out-of-range path returns before the connection getter is reached, so it runs even with no connection string configured.